Tests can point the registry at a throwaway folder, but code that reads WMI has nothing comparable, so there is no way to test it against a known device. The test setup should also make WMI answer from a sample device, and let a test adjust that device for a single case.

Right now the shared test helper `TestRegistry` does two things: before the first registry use it sets MONO_REGISTRY_PATH to a temporary folder, and it clears the IXVEVO and Setup keys. This network proxy test class calls `TestRegistry.Use()` in its constructor. It also builds its log folder under `TestRegistry.Folder`. I am widening the helper so that it also points WMI at a sample device file through an environment variable, and lets a test apply a temporary change to a copy of that file. Keeping the name "registry" would then be misleading, so I am renaming the class to `TestMachine`, which covers the whole simulated machine.

The rename reaches every caller, including this file's constructor and `EnableLogWritesItsLogFileInTheFolderGiven`. This file has no other changes, and its tests should behave exactly as before. If a test swaps the device, it has to put the default file back when disposed, because the environment variable is process-wide.